After a sale is recorded in the sales screens, the operator cannot simply click the Cliente box to start the next sale. Focus stays stuck on the product grid, so the click does not land and the customer code cannot be typed. This breaks the normal rhythm at the counter: pay, record, then click Cliente for the next customer. After recording, clicking Cliente should give it focus. Typing a customer code and pressing Enter should then load that customer, as it does at the start of a fresh sale. The grid should still be ready for scanning products.

In both sales forms, f_VendasPI and f_Vendas_Add, the code that runs after a sale is recorded, or when focus is handed back for the next item, selects grdProd. It then calls grdProd.BeginEdit(True). The same pattern appears where the form first shows and sets CurrentCell to the CodBarras cell. The grid is therefore left with an open editing control. When the operator then clicks txtCliente, focus probably does not move to it: the open cell editor holds on through its end-edit and validation path. The Cliente box never receives the typed code.

I want the grid to be focused but not in edit mode. So I am dropping the BeginEdit calls after Select, and replacing BeginEdit with Select where CurrentCell is set on CodBarras. The alternative would be to end the edit from the Cliente click handler, but that patches one target and leaves the grid holding focus against every other control. Without an explicit BeginEdit, scanning should still work if the grid starts editing on a keystroke. That depends on its EditMode, which I still need to check in both forms. The surrounding Try/Catch blocks that swallow errors stay as they are.

The tests have to reproduce a real click. Calling Focus() on the box would succeed even with the bug present. Instead, a small helper sends the left-button-down message (&H201) through the control's WndProc, pumps events, and asserts that the box is Focused. I am adding this check to two existing sale flows. The first records through f_Pagamentos with txtDinheiro set to 110,00. The second pays 50,00 and then presses btnGravar. Each flow clicks txtCliente, enters 800001, sends Enter to txtCliente_KeyPress, and expects lblCliente to read CLIENTE TESTE VENDAS.